The send-data wizard for the WL21A20 unit can only read settings from the unit. There is no way to push the settings edited in the main window back to the unit, so every change made in the tool stays on the PC. The same wizard should also be able to write. In write mode it should open the port, wait for power-up and read the version. It should then send every message item and the internal EEPROM image, showing progress as it goes. It should log the session as a write and tell the main window when the write is done.

Today the form is read-only. Timer1_Tick walks VR0, then RMS for BA, H1, H2, I1 to I8, TD and TK, then the EEPROM, reading each item twice. The Jusin receive handler already has a "WMS" branch that sends wBuf after the unit's first "OK", and a second branch that writes "データ送信～OK待ち". On the next reply, both branches clear trFlg and log the reply. Timer1_Tick has an empty "WMS" case and no write case, so nothing ever drives a write. The handler half exists, but the sequencing half does not.

To drive the sequence from the timer, I need a signal that the unit has taken an item. Clearing trFlg is a poor signal, because an empty trFlg looks the same as idle. I will change both receive branches to raise trStep to 2 instead. The timer's "WMS" and "WEP" cases can then wait for trStep = 2, the same way the read path waits on trStep. The read path repeats a large Select for every item. For writes, I would rather keep the order in a single table (BA through TK) with a matching progress table. The timer looks up the current msFlg, sets the progress, and then starts the next item, or the EEPROM after TK. When "WEP" reaches trStep 2, the timer sets progress to 100, shows "書き込み終了", writes the log and calls Step3.

Sending an item mirrors MessReadStart. The timer picks the text from udtWL21A20NowCfg: strSyozaiti for BA, the two header strings for H1 and H2, and strSettenInputMsg(9) and (10) for TD and TK. For I1 to I8, the index is the digit in msFlg. ChgMojiToKuten converts the text to kuten digits. wBuf(0) holds the byte count, the digits follow, and wCnt is the last index, so the handler's Write(wBuf, 0, wCnt + 1) sends the whole frame. trFlg is set before WriteLine so that Jusin sees the first reply. For the EEPROM, IntSettoEEP builds tmpEEPWD with the count in [0], and I send "WI" and then G_EEP_MAX_NUM + 1 bytes.

There are some edge cases. The length has to fit in one byte, and wBuf has to be large enough for the longest message; both still need a look. ChgMojiToKuten returns False for text it cannot convert, such as half-width digits, and I am not checking that here. Whether the send checks such as ChkSMSMess2 always run before this form opens still needs confirming. The VR0 step is shared between modes, so the status text and start message have to follow the mode flag M_IsReadMode. After the version is read, a write starts the first item straight away with msFlg at BA; whether msFlg is already BA at that point needs a look. I also pass the version to SetTipVersion in both modes.

Other parts must change too. TransLogWrite has to choose "設定書き込み" or "設定読み込み" based on the mode. FormClosing must not copy the tmp variables into udtWL21A20NowCfg after a write, since nothing was read. It should call frmWL21A20.DataWrited instead, probably to mark the main window's data as sent. Step3 still sets "閉じる", which now means a completed transfer in either direction.

Tests should cover the pieces that do not need a port. One should confirm that IntSettoEEP puts G_EEP_MAX_NUM in tmpEEPWD(0) and that the image reads back through EEPtoIntSet to the same settings. Another should round-trip text through ChgMojiToKuten and ChgKutenToMoji and show that unconvertible text is refused. A third should check that the send checks reject each fault and pass a valid configuration.